When the ISP lookup fails, the error row shows a fixed "Error :" label with the message squeezed into the value column. Long messages get cramped or cut off. The error message should get the whole row so users can read what went wrong.

The code builds the display rows as TextItem pairs of label and value. When NewISPReturnData.Status is 3 and ErrorMessage is non-empty, it adds a row whose label is the literal "Error :" and whose value is the error text. The value side is probably the narrower, right-hand column, the same one that shows the ISP row's short timestamp. An error message can be a sentence, so it likely gets truncated, while the label side holds only a short constant that says little.

I want to swap the roles: the message becomes the label and the value is an empty string. That gives the text the wide column and drops the redundant prefix. The row already only appears in the failure state, so the word "Error" adds little. The condition itself does not change, so an empty message still adds no row. It still needs a look at how TextItem draws an empty value, to confirm it leaves no stray separator and that a long label wraps or clips cleanly. A test should pin down that with Status 3 and a message, exactly one row is added, with the message as its label and an empty value.